ProductCustomizationBasedOnSubProducts throws a NullReferenceException whenever it receives a Product whose PreparationStatus is null. It should return such a product unchanged, the way ToOpenPrescriptionMode already handles this case, so that sync and customization do not fail on incomplete product data.

ProductCustomizationBasedOnSubProducts checks only that the incoming object is a non-null Product. After that it calls productValue.PreparationStatus.Equals against "Sunglass RX" and "Frames" straight away, so any product with a null PreparationStatus throws before any customization can run. ToOpenPrescriptionMode guards against this, and the existing comment in this method already points out the mismatch. The simplest consistent fix is to add PreparationStatus != null to the entry condition. A null-status product then skips the whole customization block and falls through to whatever the method returns for non-matching products. That path probably leaves productValue null or returns the input unchanged, and I still need to confirm it matches what ToOpenPrescriptionMode returns.

I could instead switch to string.Equals with the static overload, which would make null compare as false. That would still enter the block, though, and any later dereferences of PreparationStatus would stay exposed. Guarding at entry is the tighter option. A test should pass a Product with a null PreparationStatus and check that the method completes without throwing and returns the product unmodified. The "Sunglass RX" and "Frames" paths should also be checked to confirm they behave as before.